When Home Assistant switches a fan to Manual while the fan controller is off, the controller stays disabled, so the manual speed probably never reaches the fan. Any fan mode chosen from Home Assistant should activate the controller, except the hand-back to BIOS/firmware control. The comments should also name the modes that actually need a temperature sensor.

Today `ApplyFanMode` updates the fan profile, then enables the controller only when the mode is not `FanMode.Manual`. It turns the controller on for Auto, TargetTemp and BiosDefault, and leaves it off for Manual. That is inverted for two modes. A manual duty is still something the controller has to apply, so Manual needs it running. BiosDefault hands the fan back to the firmware and should not be the thing that switches our controller on. The fix is to test against `FanMode.BiosDefault` instead of Manual. Enabling stays one-way, so choosing BIOS never turns an already running controller off. The comments still say "Custom" curves need a sensor, but the sensor check is about Auto and TargetTemp, so the comment wording has to change to match it.

The sensor fallback itself stays as it is. An empty or null `TempSensorId` becomes "synthetic:adaptive-max" only for Auto and TargetTemp, and Manual and BiosDefault keep whatever the profile has. Tests should check four things. Manual with the controller disabled ends with it enabled. BiosDefault leaves a disabled controller disabled. BiosDefault does not disable an enabled one. Auto with an empty sensor gets the adaptive id.